The NFS-e response parsers use confusing local names. In this file, `listaNFSE` holds the response elements and `listaNFSE2` holds the `ListaNfse` lists, so a reader cannot tell what each loop walks over. Rename these locals to describe what they hold. Behaviour must not change, because these parsers decide which notes are recorded as authorized.

The method loads the return XML and collects `GerarNfseResposta` elements. If there are none, it falls back to `ConsultarNfseRpsResposta`. For each response element it takes the `ListaNfse` children, or if there are none the document-wide `ConsultarNfseRpsResposta` nodes, and then walks `CompNfse`. The names work against this. `listaNFSE` is the set of responses, not a list of notes, and `listaNFSE2` sits next to a loop variable called `listaNfse`, so the two are easy to mix up. I rename the first to `respostas` and the second to `listasNfse`, which matches the inner `listaNfse` that already exists.

This is a rename only. The tag names, the fallback conditions and the loop order all stay the same. The sibling parsers get the same treatment with shared vocabulary (`listasNfse` in all of them, `listaNfse` and `compNfse` in two), so the whole family reads alike. I leave the odd fallback to the document-wide `ConsultarNfseRpsResposta` untouched on purpose and do not restructure it here. Existing tests on the sample return XML should pass unchanged. A good check is that both the `GerarNfseResposta` shape and the `ConsultarNfseRpsResposta` shape still produce the same extracted data.